The bridge plan drawing is referred to inconsistently across the projection code. The source adapter tests for a generic `Plan` kind, while other parts of the pipeline use assorted unrelated kind names where the bridge plan is meant. This risks plan-only behaviour (deck owners, plan annotations, plan geometry) not running for bridge plans, or the code not building. Every plan-specific check should recognise the single bridge plan drawing kind, `ProjectionDrawingKind.BridgePlan`.

In the source adapter, three steps run only for plan drawings. The first loads the deck plan owner graph from the main axis. The second builds the plan annotation snapshot in the whole-bridge frame. The third captures the annotated geometry through `BridgePlanGeometryProducer.CaptureWithDeckOwners`. Each one is gated on `kind = ProjectionDrawingKind.Plan`. The drawing kind this pipeline serves is the bridge plan, and the rest of the projection code is being aligned on `BridgePlan`. So these gates have to compare against that member. Otherwise a bridge plan would fall through with no deck graph, no annotations and the empty plan geometry, assuming the old name still compiled at all.

I am renaming the comparison in place rather than adding a helper such as an "is plan" predicate. Each gate is a single equality and stays readable. The `ElementOrthographic` branches are untouched, and so is the fallback to `ProjectionPlanGeometrySnapshot.Empty` for other kinds. The three plan gates must move together. The geometry producer consumes `deckPlanGraph`, so gating one on a different kind than the other would hand it a Nothing graph. The annotations comment says plan drawings never replace the frame, and that still holds because only the element branch does.

Elsewhere, the presentation state, the annotation workspace view validation, the session's available views, the layout origin, view settings validation, automatic dimensions, the properties control and the top-view category styles all need the same kind. Test cases should check that a bridge plan capture yields a deck graph, annotations and non-empty plan geometry. They should also check that an element orthographic capture still gets the element path, and that any other kind gets the empty geometry.